When the time-limited event panel shows the current day's unfinished task, it never checks whether the goal is already met. The claim button stays disabled until something else refreshes it. The panel should also use the same singleton base as the other event managers.

The panel's refresh resets the button with UIReset. It calls CheckTaskCondition on TimeLimitsTaskMgr only when taskItem.timeLimitsTaskState equals TimeLimitsTaskState.None. The day-tracking logic in TimeLimitsCheckManager moves tasks between NotStarted, NotFinish and TimeOver, and the current day becomes NotFinish. So an in-progress task probably never matches None, and the "check claimability on assignment" path is dead. The fix is to key that branch on NotFinish. NotStarted and TimeOver tasks must still skip the check, because they should never become claimable. Matching on several states instead would wrongly enable future or expired days.

TimeLimitsUIMgr also derives from SingletonMono, while TimeLimitsTaskMgr and TimeLimitsCheckManager use MonoSingletonBase. I'm moving it to MonoSingletonBase for consistency. Every SingletonMono<TimeLimitsUIMgr>.Instance reference then has to change too: the task panel's Show and state setter, and SelectLevelUIMono's award display. I still need to check that MonoSingletonBase provides an overridable Init, as TimeLimitsCheckManager's override suggests, and that it creates the instance the same way.

A test should show a NotFinish task whose condition is met and confirm the button becomes claimable after the next LateUpdate refresh. It should also confirm that NotStarted and TimeOver tabs stay disabled.